Two problems in how sales lines are grouped and how promotion discounts are spread across them.

First, when several lines share the same grouping key, only the first one is matched against promotion units. If that first line is on sale or promotion, it matches only Solde groups. A later regular line with the same key then never reaches the ordinary promotions it qualifies for.

Second, when a basket holds more than one "discount on the last/cheapest item" group, only the first such group gives its discount to its cheapest item. The others give their items nothing.

Both cause wrong or missing discounts on receipts and need fixing.

In Recolte, once `_GVentes` already contains `Clef`, every later line is simply appended with `AddDetVte` and skipped. The comment says this avoids adding the same units twice. But the units recorded for a key depend on which line arrived first. A line with `IsSoldeOrPromo` only qualifies for Solde groups, so if it comes first, the key ends up tied only to those. A following regular line with the same key is then never tested against the non-Solde units. My fix keeps the shortcut only when the incoming line is itself on sale or promo, since such a line cannot match anything the earlier line did not. Regular lines go through the full search again. Re-running the search can find units the key already holds, so `PUnites.Add` needs a `Contains` guard to prevent duplicates. I prefer this to dropping the shortcut entirely: sale lines still skip work that cannot change the result. `AddDetVte` is still called for each matching unit, as it already was for the first line. I should confirm it tolerates being called again for a line already in `DetVtes`. The comment in the later eligibility pass, which reruns checks per line, also has to describe the new skip condition.

In `_RepartitionPromo`, `dernier` is declared once, before the loop over `Promos`, and never reset. After one IsDernier group sets it, every later group behaves as if its cheapest item had already received the discount. I reset it at the top of each iteration. The next method, which accumulates `tmpRemise`, has the same pattern and gets the same reset. The comment that describes the old carry-over behaviour is rewritten.

Tests should cover a key whose first line is on sale followed by a regular line. The regular line must land in the ordinary group, and the unit must appear only once in `PUnites`. They should also cover two IsDernier groups in one basket, each giving its discount to its own cheapest item in both distribution methods.